When the NFC publish step fails, for example because the proximity device rejects stopping or publishing a message, the exception escapes the method that computes the P2P channel. Callers then lose the channel value they need for the Wi-Fi Direct setup. The NFC publish is a convenience. Its failure should be logged and should not stop the channel from being returned.

Today the method first gets the channel from Utils.GetP2PChannel(). It returns right away if there is no proximityDevice. Otherwise it stops any previously published message and, when state.IsOpened, builds the JSON payload (SSID, password, protocol, port, channel, BSSID) and calls PublishBinaryMessage with an NDEF buffer. Several calls in that path can throw: StopPublishingMessage, PublishBinaryMessage, GetNdefMessage, and state.Bssid.Replace if Bssid is null. Any of these exceptions propagates out, so the caller never gets the channel, even though the channel was already computed and does not depend on NFC.

I'll wrap the stop-and-publish block in a try/catch that logs through Log.Error with an "[NFC]publish:" prefix and then falls through to the existing return channel. Making every caller guard against exceptions would be the wrong fix, because the failure is purely an NFC side concern. One edge case needs attention. If StopPublishingMessage throws, publishedMessageId keeps its old value, so the next call will try to stop it again. That is acceptable, since that call is guarded too. If PublishBinaryMessage throws after a successful stop, the id stays -1, which is correct. A test should mock a proximity device whose publish throws and check that the method still returns the channel and logs an error.